The company-info fields have unreadable names such as gsdjyttrwr, KLLKDSGLgF and Masd342342. Readers of the M&A grade-up popup and the main UI cannot tell grade from product level or money from cash. Give these fields meaningful names so the code is maintainable.

In the grade-up popup, the field gsdjyttrwr on m_MyCompanyInfo is read twice. A value of 0 adds localized text 308 and a newline. The same value, cast to int, indexes m_CompanyGrade, and that row's subMax fills text 307. From how it is used, the field is the company grade, so I rename it CompanyGrade. This is a pure rename with no change in behaviour. I keep the comparison with 0 and the cast unchanged. I am not adding any bounds check on the index, because that would be a separate change.

Every reference to a renamed field has to move together, or the build breaks. MainUI reads the grade for RankName. It also reads KLLKDSGLgF (becoming ProductLevel), K34532536 (Key), Masd342342 (Money), C234123432156 (Cash) and U45432 (UnionPoint). The field declarations and any remaining uses probably need a look across the project. A test should confirm the project compiles and that the popup shows the same subMax and the same 308 line for grade 0 as before.